Two problems in the EldaTro robot table. First, saving writes the catalog to a file named after the strategy, so strategies with the same name overwrite each other, and the file written is not the one the module loads when it starts. Saved robots should come back on the next start. Second, "Make duplicate" should produce exactly one copy of each checked robot. Today the copies come out checked, so they get copied again and the loop may never finish.

Right now Save() removes virtual deals through RemoveVirtualDealsFromTradeListBeforeSave. It then calls SaveBaseRobotModel with a path built from "RobotEldaTro\\To\\" plus the strategy's NameStratetgy plus ".rob". Two strategies with the same name share that file. The module's start-up load (ModEldaTro.Load) probably reads a fixed history file instead, so what gets saved never comes back. The fix is to pass (string)XmlHistory.FileRobotsCopyDeal. That constant already names the file the loader reads. I'm choosing it over tweaking the name-based path so save and load can't drift apart again. I should still confirm Load really uses that constant.

The duplicate loop walks TableItems by index and re-reads Count on every pass. Each clone comes from ConfigTermins.DeepClone, so it keeps Check = true and gets appended to the same list. Later passes see the clone as checked and clone it again, so the loop can run forever. I could snapshot Count before the loop, but clearing Check on each clone also leaves the new rows unselected, and that's what a user would expect. So I set robot.Check = false alongside the other resets. The same loop in the ModEldaTro view needs the identical fix. A test should check two things. Duplicating N checked robots adds exactly N unchecked rows, and the loop finishes. After Save, the file the loader reads contains the saved robots.